Callbacks that worker threads hand to the main-thread callback manager can get lost or corrupt its queue while frames are draining it on the main thread. Every callback queued from any thread must run exactly once, because background work relies on this to report back to the main thread.

Right now MainThreadCallBackManger keeps a plain Queue<System.Action>. AddOperation creates it lazily and enqueues. CheckOperationQueue, which Update drives, checks Count and dequeues. Init replaces the queue. None of this is synchronized, so a worker thread calling AddOperation while the main thread dequeues races on an unsynchronized Queue. Items can vanish, counts can go wrong, or an exception can be thrown. Two threads hitting the lazy creation can also each make their own queue. I'll guard every touch of m_Queue with a private lock object: the lazy create plus enqueue, the empty check plus dequeue, and the replacement in Init. The callback itself runs outside the lock, so a long callback does not keep worker threads waiting on the lock. A ConcurrentQueue would not cover Init swapping the whole queue out. IsFree reads the queue too, so it probably needs a look as well.

The test should start a worker that queues a large number of increments while the main thread keeps calling Update until the worker has finished and the manager reports free. It then asserts that the count matches exactly, so no callback is lost and none runs twice.